Importing from a DataTable does nothing useful. Columns are not matched to entity attributes, links added with Add are ignored, and no key is read from a row, so an update import can never find an existing object. New objects are never queued for saving, and the log shows zero rows with no new or updated counts. I need a working import. Each column should fill the attribute with the same name unless an explicit link says otherwise. Existing objects found by key should change only when a value really differs. The totals, new counts and updated counts should be correct.

Right now the DataTable-based import class is only a skeleton. Add(LinkItem) and PrepareLinkItem have empty bodies. GetKeyField always returns null, and FillFieldValue and FillValuesValue do nothing. On LinkItem, SetAttribute returns null without touching the object, and UpdateAttribute returns true unconditionally. CreateObject builds a new entity but neither counts it nor hands it to saving. The class never overrides QueryObjects, so result.Total stays unset and LogBegin has nothing to print.

The cause is that there is no mapping between a row and an entity node. I am making one lookup, GetLinkItem, the single source of truth. It first checks links registered through Add, matching by Step.i against the node index. If none matches, it falls back to a column named after the node, and if there is no such column it returns null. This lets GetKeyField and both fill methods share one path. A shared FillValue is enough for both, because each of them only needs the node's index and name. I prefer this to forcing callers to register a link for every column. Same-named columns are the common case, and the tests build tables like "Code,Title" where only Title needs an explicit link to Name.

PrepareLinkItem records the node name of every added link in _steps. The update import builds its object storage with BaseObjectStorage.Create(keyStep, _steps), so the mapped attributes become part of the query that loads existing objects. That storage loading belongs in the update import's own QueryObjects, which calls base.QueryObjects first so Total is still set. GetObject then looks objects up there and loads storage lazily when QueryObjects has not run. The other QueryObjects overrides also need to call base so the count is never skipped.

The edge cases matter most in FillValue. For a new object, an empty cell (DBNull) must not overwrite anything, so that defaults and an already-assigned key survive. For an existing object I compare before writing. UpdateAttribute probably trims strings via AttemptStringTrim, treats DBNull as null, and compares a BaseObject value by its PrimaryKeyValue, so an unchanged parent reference does not count as a change. It writes and returns true only on a real difference. I read bo.IsModified before the update and count UpdatedCount and call SaveObject only on the first change, so an object with several changed columns is counted and queued once. GetKeyField returns null for a null or DBNull key, so such a row is created rather than matched. CreateObject increments NewCount and queues the new object. Every use of result in FillValue and CreateObject is guarded against null.

The update import needs its storage loading and GetObject implemented together with this. Otherwise key lookups still return nothing and every row turns into an insert.

Tests should pin down several things. An insert import must honour both same-named columns and an explicit link, and trailing spaces in the Code column must be trimmed. The log should begin with the row total. An update import must update the changed object, leave an identical one untouched, and create rows with a fresh key as well as rows with no key. That gives one updated object, two new ones, and one saved update. An import of an empty table should also still behave sensibly.